The test methods in the FennoTra.Tests suite have names that begin with codes such as M1_, M7_, E4_ or E12_. These codes presumably come from an external checklist of manual and editor scenarios. They mean nothing to someone reading a test runner report. They also break alphabetical grouping in the runner, and they go stale whenever the checklist is renumbered. Some codes are shared by several methods, and the numbering has gaps and runs out of order. Each test should be named only by the behaviour it describes, in the same Portuguese phrasing already used, starting with a capital letter.

Every test method in this class starts with a scenario code followed by a description. Examples are M1_lista_pelo_periodo_com_valor_de_duas_casas, M2_nova_nota_salva_ganha_id_e_entra_na_lista, E2_numero_repetido_volta_ao_anterior_e_livre_salva and E11_emitente_digitado_e_salvo_vem_na_proxima_nota. The description after the prefix already says what is being verified. The prefix only points to an outside list and adds no information to the name.

The codes also cause problems in practice. Several methods share one code: M1 is on two tests and M7 is on three. The order does not follow the numbers either, because M10 comes before M7 in the file. M8 and E4 both appear, so one class mixes the two series. The same pattern is in the other test classes that go with this change. There, E12 tags two different tests, M5 sits among the E20-series emitting tests, and E10 stands alone in its file. The prefixes also decide how the runner sorts tests, by code rather than by behaviour, which splits related tests apart. Keeping them means keeping them in sync with a numbering nobody maintains in code.

My fix is to strip the prefix and capitalise the first word of what is left. M6_apaga_so_rascunho becomes Apaga_so_rascunho, and E4_intermediador_escolhido_no_editor_so_fora_do_presencial becomes Intermediador_escolhido_no_editor_so_fora_do_presencial. I considered renumbering the codes to make them consistent, but that keeps the same dependency on an outside list. I also considered moving the codes into a Trait attribute. That would keep a link that is already unreliable, with duplicated codes like E12, and the names already describe the behaviour well enough.

Nothing else in a method changes. The [Fact] and [Theory] attributes, the InlineData rows, the parameter lists and the bodies all stay the same, so each test checks exactly what it checked before. In this file one string still carries a code: Intermediador_escolhido_no_editor_so_fora_do_presencial saves an intermediador named "PRINCIPALTESTS E4". That is test data, not a method name. Changing it has no effect on the behaviour being checked, so I leave it alone and keep this change to method names.

I have to make sure no two methods end up with the same name after the prefixes go. The three former M7 tests become Parametro_volta_do_banco_com_padrao_quando_ausente, Dias_do_arquivo_morto_ficam_entre_1_e_9999 and Heranca_so_para_o_operador_NT, which are all distinct. The two former E12 tests in the editor file become Destinatario_pelo_cnpj_pelo_F11_e_documento_errado and Endereco_por_cep_codigo_do_municipio_e_telefone, also distinct. Names only need to be unique within a class, but I still check them. I also need to look for anything that refers to these methods by name, such as filtered run scripts, CI filters or notes that say "run M7". Those would silently match nothing after the rename, so they need a look.

The same change goes across all the sibling test files in the namespace. This covers the emitting and cancelling tests (E20–E26 and M5), the item and operation tests (E5–E9, E18, E19), the editor field tests (E3, E12–E17) and the budget import test (E10). That way no prefixed name is left behind. No new test is needed because this is a rename. The check is that the suite builds, that the test count stays the same, and that every renamed test still runs and passes as before.